Scorers report outcomes with a muddled set of classifications. P862 maps analyzer failures to "no reference file" and shifted or unrelated audio to "transfer error", while P863 uses its own default and uncorrelated labels. Consumers need one consistent set across both models: normal, error, shifted and silence. Each outcome should carry the same meaning whichever model produced it.

The P863 corrector starts with AudioClassification.Default. It switches to Uncorrelated and replaces the MOS with CORRECTED_MOS_VALUE in two cases: when checkCorrelation is set and DegActiveSpeechRatio is at or above CORRELATION_THRESHOLD, or when checkDelay is set and the delay is strictly greater than delayThresholdSeconds. Otherwise it goes back to Default and keeps result.MOSLQO. The shared vocabulary is collapsing to Normal, Error, Shifted and Silence. In the P862 path, Shifted and Uncorrelated both become Shifted, Error becomes Error, and Silent becomes Silence. So here the untouched case becomes Normal, and both the correlation and delay corrections become Shifted. I could keep a separate uncorrelated value for P863, but then a consumer would see different labels for what P862 already treats as one outcome.

The thresholds, the MOS substitution and the warning logs stay exactly as they are. The earlier branch before the correlation check, and anything downstream that still uses the old names, probably need a look too. ChangeScoreClassification afterwards can still override a score containing "1.007", now to Error. Tests should pin down three cases. A correlation breach gives Shifted with the corrected MOS. A delay over the threshold gives Shifted. A clean result gives Normal with the original MOSLQO.